The JSON save and load code in the CyreLor namespace builds its target file path in a local variable named `path1`. The same method also has a parameter called `path`, so the two read almost the same and are easy to confuse. The overload that saves text by asset bundle type has this problem, and so does `GetData<T>`. The local should get a descriptive name that says it holds the full location of the file. That makes the path-building steps and the debug log arguments easier to follow. The directories, file names and log output must not change.

Both `SaveTextToFile(string text, AssetBundleType type, string path)` and `GetData<T>` build the file location in the same steps. They start with `Application.persistentDataPath` plus "assetbundles" and the type name. In the editor they switch to `Application.streamingAssetsPath`. They then append "json", the lowercased type name and the caller's `path`, and finally add ".json". The save method also creates each directory if it is missing. In both methods the result sits in a local called `path1`, while the relative name comes in as the parameter `path`. The debug calls print both side by side as `'{0}': '{1}'` with `path, path1`, so it is not obvious at a glance which value is which.

The fix is a pure rename. I will call the local `filePath`, which says it is the full location on disk, in contrast to the short `path` parameter. I considered renaming the parameter instead, but it is part of the public `GetData<T>` signature. Callers using named arguments would probably break, so I leave the parameter alone. I also considered pulling the duplicated path-building into a shared helper. That would change structure, and the two methods differ: the save path creates directories between steps and the load path does not. I keep this a readability change only and leave any merging for later.

Every use of the local must change in both methods. That includes each `Path.Combine`, the `Directory.Exists` and `CreateDirectory` checks in the save method, the `+= ".json"`, the second argument of the debug log, and the final call. In the save method the final call is the `SaveTextToFile(text, ...)` overload; in `GetData<T>` it is `LoadTextFromFile(...)`. I need to check that no `path1` is left behind. I also need to check that `filePath` does not clash with another name in scope, such as a field or a parameter of those methods. The two-argument `SaveTextToFile(string text, string path)` keeps its own parameter named `path` and is not touched.

Behaviour must not change. A test should pin down the resolved location for a given type and name, both in the editor branch and in the persistent-data branch. It should also check that saving and then calling `GetData<T>` still returns the same data, and that the debug log text reads the same as before.